UI tests cannot yet respond to message boxes. When a Pelva/Fen application's data source is edited, a question box appears before the connection form opens, and opening an application without a data source shows a warning. Tests need a way to answer such a box as a user would, and optionally read its text, so these flows can be driven end to end.

Today UI.When polls Application.OpenForms every 100 ms for the first visible form of type TForm and hands it to a callback. It gives up after 100 ticks. That works for our own forms like FConnectionSetting. A message box, though, is a framework form whose class I can't name as a type parameter. The only way to reach it generically is When<Form>. With plain When<Form>, the first visible form wins, which would usually be FMain or the test host. So I give When an optional type-name filter, matched against f.GetType().Name. Existing callers pass nothing and behave as before.

On top of that I add Answer(DialogResult, Action<string>). It waits for "MessageBoxForm" and sets its DialogResult to close it as a click would. It can also report the caption and control texts joined with "|" so a test can assert on the wording. Whether "MessageBoxForm" is the actual runtime name of message box forms in our setup still needs a check. If nothing matches within the tick limit, the callback probably gets skipped. Tests should pin down that SetDataSource with a Pelva/Fen base answers No and still reaches FConnectionSetting.